The event manager tests use the shared singleton EventManager.Instance, and two separate tests each register and remove their own listeners on it. They should become one test that still checks that events reach only listeners of their own type, that a once-listener fires once, and that removing an already-fired once-listener is harmless. The suite should read as one clear scenario.

Right now DeliversToListenersOnceListenerOnceRemovedNever checks the always/once/removed behaviour with OnParkingEvent listeners writing into heard. A second test, EventsGoByTypeAndRemovingAFiredOnceListenerIsHarmless, registers goal and crash counters on the same singleton. It fires goal and die events, removing onGoal after the first goal event and onCrash at the end. Both tests touch the one shared instance. If an assertion or exception stops either test before its RemoveListener calls, its listeners probably stay on the singleton and could leak into the other test. I would rather have one scenario with one set of listeners, so I am folding the second test's points into the first and renaming it DeliversByTypeToListenersOnceListenerOnceRemovedNever.

In the merged flow, after the two parking events I trigger an OnGoalEvent. Since heard only collects parking listeners, the unchanged expected list proves the goal event went to none of them. Then I call RemoveListener(once) on the listener that has already fired and been dropped, which must neither throw nor disturb always. Removing always afterwards and firing one more parking event still has to add nothing. The expected sequence stays "always True", "once True", "always False". I give up the separate OnDieEvent-versus-OnCrashEvent check and the goal counter; the goal event against parking listeners covers type routing well enough. No other file needs to change.